The due-date semaphore for a process cannot be computed. SemaphoreHelper.GetEndDay throws NotImplementedException, so any caller that asks where "today" ends for a workflow fails, including the cases assembler. The method should return a real end-of-day time for the given workflow, so that case due-date colouring works instead of erroring.

GetEndDay(Guid guidWorkflow, bool option) only throws right now, and the class summary still says members of unknown behaviour throw. The caller passes false as the second argument. I have nothing that gives that flag a meaning, so I'll leave it unused and say in the comment that it changes nothing here. Following the task-state query's convention, the workflow's WORKFLOW.atRiskTime, in minutes, decides the day's end. If it has a positive value, "today" ends that many minutes from now. Otherwise today ends at the last second of the calendar day, which is DateTime.Today.AddDays(1).AddSeconds(-1).

I'll read the value with a parameterized BLData.Scalar lookup keyed on guidWorkflow. The result can come back null when there is no such workflow, or DBNull when the column is empty, and both must fall back to zero minutes rather than throw on conversion. Negative or zero minutes also give midnight. The class summary should lose its "throws" sentence. A test should cover the null or DBNull case, the zero case and a positive case, checking that the result falls near DateTime.Now plus those minutes.